The guard engine carries public setters and getters that only the tests call, such as the ones that change blocked entry order types and today's direction at runtime. I want them dropped, while the hard-limits test keeps proving that entries are refused with a reason and exits never are.

Right now HardLimitsRefuseEntriesWithAReasonButNeverExits turns on EnforceOrderLimits by assigning it on the engine. It then sets the blocked entry types and direction through TrySetBlockedEntryTypes and TrySetDirection. Once those members go, the test needs another way to reach the same state. In real use these settings come from the saved config and the saved state. So I give World a GuardConfig that has EnforceOrderLimits on and "Market" in BlockedEntryOrderTypes. Then I write a guard_state.json with a LongOnly direction and restart the world so the engine reads it at start-up.

The direction entry uses an empty root, which should mean every root. Its "until" is Close14 in round-trip format, so it must still be in the future on the test clock. If it is not, the lock lapses and the direction case passes for the wrong reason. The daily limit, contract cap and wait still go through the setters that remain. The asserted reasons stay the same, "max contracts 2" and "blocked order type market", and exits must still never be refused. The Strict Lock checks that lived in the removed setters lose their coverage, so whatever still guards those settings probably needs a look.